Features that need the ":" ending a class or function header get the wrong node in two cases: a class declared without base classes, and a function declared with a return type. The helpers that find that colon use child positions that do not match the grammar's actual child order, so anything built on them misbehaves for those declaration shapes. Please make the colon lookup correct for every header form. While in this area, the node and type analysis helpers should also be usable in the natural call style on a node, tree or type name, like the other node helpers.

The analysis helpers live in a static class, AnalysisNodeUtils, and every method takes its subject as an ordinary first argument. Callers therefore write AnalysisNodeUtils.IsStatement(node) instead of node.IsStatement(). The NodeExtensions class already uses extension syntax for most of its helpers; IsErrorNode is the one exception and needs the same treatment. Two helpers in AnalysisNodeUtils, GetClassSemicolon and GetFunctionSemicolon, find a header's colon by fixed child index. They do not search for a ":" token.

The real bug is in those indexes. GetClassSemicolon uses child 4 when a "bases" field exists and child 3 when it does not. For a class without bases the grammar puts the colon right after the keyword and the name, so it sits at index 2. Index 3 is whatever comes after the colon, or nothing. GetFunctionSemicolon uses child 4 without a "returnType" field and 6 with one. Its doc comment assumes the return type adds two tokens before the colon. In this grammar the return type is a single child placed before the name, so the colon moves by one and sits at 5. The with-bases index (4) and the no-return-type index (4) are correct and stay as they are. I am changing only the two wrong numbers and rewriting both doc comments to describe the real child order.

I considered replacing index arithmetic with a scan of the children for the first ":" token. That would survive grammar changes, but it behaves differently on broken input: under error recovery a scan could find a colon further along, or inside an ERROR node, where a fixed position would not. The doc comments already state the contract that indexes follow the grammar's child order. Keeping that contract and correcting the numbers is the smaller, predictable fix. The "Semicolon" in the method names is misleading, since the token is a colon. Renaming them would touch every caller, though, so I am leaving the names for now.

Making the helpers extension methods just means adding `this` to the first parameter of IsStatement, IsDeclarationStatement, GetNodeByOffset (on Tree), GetClassSemicolon, GetFunctionSemicolon, IsTypeCompatible, GetFunctionInfo, FindContainingFunction, FindParameterDefinition and FindParameterUsages, plus IsErrorNode in NodeExtensions. Existing static-style calls still compile, so no caller is forced to change, though I can move callers to the shorter form as I touch them. IsTypeCompatible becomes an extension on `string?`. Calling it on a null string stays valid, because an extension call does not dereference the receiver, and the method's null check still returns true. GetFunctionInfo returns FunctionInfo, which with ParameterInfo now belongs in the Models namespace, so the using directives need a look.

For edge cases: Child returns whatever sits at the index. On a header with a missing or misplaced colon it may return an unrelated node or null. Callers probably already cope with null, but each one should be checked. Callers should also be checked for relying on the old wrong index, for example by subtracting one to compensate. Other code that counts header children, such as GetFunctionInfo or the semantic-token walker, probably needs the same review.

Tests should parse four headers: a class with bases, a class without, a function with a return type, and a function without. Each should assert that the node returned has type ":" and that its start position is the colon's real position. That pins down the corrected indexes, 2 and 5, and the unchanged ones, both 4. A small test calling IsTypeCompatible on a null receiver would confirm it still returns true.